Launching AutoUpdater.exe from both update paths fails, or is unreliable, because the executable path handed to Process.Start arrives wrapped in literal quote characters. The updater should start reliably, including from install folders with spaces, with the same arguments as today.

Both update paths call Process.Start with the file name built as a quote, then pathDirAutoUp, then a quote. The file name is a path, not a command line. The quote characters become part of the name that has to be resolved, so the updater launch can fail. This probably depends on the shell-execute setting and the runtime in use. Quoting is only needed for the argument string. Spaces in the executable path are probably handled by Process.Start itself when it builds the command line. So I pass pathDirAutoUp bare and leave the arguments exactly as they are now.

For the first path, txtVersionPath stays quoted. For the second, the arguments stay "All", the quoted xmlVersionPath, then "true". The comment above the first call says both paths are quoted, so it has to change to say only the instruction path is. A test should launch the updater from a directory whose name contains spaces. It should check that the process starts and that it receives its arguments unchanged in both paths.